Copying the start page and pasting it into the project folder gives a page that keeps the file name "index". The build then writes two pages to index.html, and one overwrites the other. A copied page should be built into its own file.

In the deep-copy method, CopyFrom(source) copies every field, FileName included, and then the parent is set and the page is stored. When the source is a start page that the new-website wizard's template saved with FileName "index", the copy and the original both resolve to the same output path. The build writes both pages to index.html, so one silently replaces the other. I could rename the copy to something unique, but a brand-new page has no file name, and RenderEngine.GetPageFileRelativePath already falls back to the page's name and ID in that case. So I clear FileName on the copy only when its resolved path is already taken. I check this by passing RenderEngine.GetPageFileRelativePath(this) to PageManager.GetPageByUrl after ParentPage is set and before Store. This needs a using for the Rendering.Engine namespace.

Copies that don't collide keep their file name, for example a copy pasted into a different folder. I still need to confirm that GetPageByUrl cannot find the unsaved copy itself. The test should copy a start page that has FileName "index" into the first project folder, build the site, and check that there are two distinct files and that one of them is index.html.